The print preview test only checks that the preview renders at least one page. It would still pass if the table printed without its column titles, which is exactly the kind of regression users would notice on paper. The test should also confirm that the first preview page carries the light grey header band with readable titles in it. Separately, the admin tests keep their own private helper for answering VB's InputBox even though the shared test helpers now provide one. That duplicate should go, so all tests answer the box the same way.

Right now PrintPreview_ShowsTheTablePages seeds two articles and clicks BT_PagePreview. It then reads the private "page_infos" field of PrintPreviewControl by reflection and waits until that array holds at least one entry. Nothing looks inside the rendered page, so an empty page or a page with untitled headers would still pass. I want the test to check what a user would see. I take the first PreviewPageInfo's Image and copy it into a Bitmap on the UI thread, then run the pixel checks off the UI thread.

Per-pixel GetPixel is slow on a full page image, so I lock the bitmap as Format32bppArgb and copy it into an Integer array with Marshal.Copy. The header band is light grey, so I treat a row as part of the band when more than a quarter of its width is exactly Color.LightGray's ARGB value. The exact match means antialiasing or scaling that shifts the grey would break detection, but Assert.NotEmpty on the band catches that case clearly rather than hiding it. Titles come out as dark pixels, with brightness below 0.5, inside that band. Column borders are also dark, but they run down the full height of the band. So I look for a column x where some band row is dark and not all band rows are dark. That tells text apart from grid lines without knowing fonts or positions. I rename the test to PrintPreview_ShowsTheTablePagesWithColumnTitles so the name says what it now pins down.

There are edge cases. If the band were only one pixel tall, "any" and "all" could never differ and the check would fail. A real header band is taller than that, probably, but this still needs a look once I see the actual rendering. Closing the preview afterwards stays as it is, through ProgramDriver.Later and WaitGone.

The other part is cleanup. AdminTests has a private AnswerInputBox that waits for a plain Form, sets the first TextBox, and clicks the OK button. The Articles helper module now exposes a public AnswerInputBox with the same body. I drop the private copy so the admin tests use the shared one. Callers in AdminTests should resolve to the module method without edits. It's worth checking that no overload ambiguity appears, since the module also has a helper that waits for the input box and types text.